The Chartboost callback handlers in the RenrenorChartBoost ad wrapper use generic parameter names such as obj, arg1 and arg2. Anyone reading them has to go to the SDK signatures to learn what each argument is. The handlers should have descriptive names that follow the prefix convention used elsewhere in the class (p for references, e for enums), so the code reads clearly. Behaviour must not change.

Each Chartboost handler in this class (didDisplayInterstitial, didFailToLoadInterstitial, didCloseInterstitial, didClickInterstitial, didCacheInterstitial) takes a ChartboostSDK.CBLocation. The failure handler also takes a ChartboostSDK.CBImpressionError. Their names, obj, arg1 and arg2, look like editor-generated stubs. The fields use m_p and m_b prefixes and locals like sError use Hungarian-style prefixes, so I'll rename the location to pLocation and the error to eError. Of these handlers, only the failure one reads its parameters. It casts the error to int to index ErrorsList and catches an out-of-range value with a logged message. The resulting sError is never used afterwards. I'm leaving that logic as it is, so the only edit inside a body is the index expression, which becomes eError.

Parameter names don't affect how a C# method binds to a delegate, so the event subscriptions elsewhere in the class still compile unchanged. Nothing should call these private handlers with named arguments, but I'll quickly search to be sure. No test is needed beyond a successful build. A quick manual check that the open, close, click and fail callbacks still fire on a device would confirm the behaviour is unchanged.